The skill tree dialog never refreshes when the player's data changes. It registers its sync callback under a channel that the player-data flush does not use. It should update like the other player-data dialogs, so that spent or earned skill points show at once.

Right now SkillTreeDlg registers OnSyncPlayerData with IDirtyObject.TableType.Other, keyed by its instance ID, and unregisters with the same key in OnDestroy. The player record's flush, in DataDomain.FlushDirtyObject, calls Sync with SyncConst.PLAYER. So a routine filed under TableType.Other probably never fires for player changes. ChallengeDlg, NoticeListDlg and LotteryCampPanel each used their own differing key (SyncThreadType.MAIN, EntityType.Pd, DirtyObjType.PlayerProfile), and they are all moving to SyncConst.PLAYER. I'll do the same here instead of adding a mapping from the old keys, so there is one channel.

Register and unregister have to use the identical key, or OnDestroy leaves a stale callback on a destroyed object. The Lib.Statistics using is then unused and can go. The separate "skf" listener stays as it is; whether it is ever removed still needs a look. A test should check that flushing a dirty player object calls this dialog's routine once, and that the routine is gone after OnDestroy.